The match tests check that pressing the button throws the ball, but not what happens to the team mate it is thrown to. If that team mate is standing still waiting in place, he should stop waiting and run to receive it. The ground-attack test also stops after the first stomp lands. It should confirm that a stomp after the attacker has moved off the downed player ends the attack, frees the attacker, and leaves the downed player open to attack again.

Today the pass step calls LooseBall, picks the ball up wherever the earlier joystick step left the player, plays 0.6 seconds, taps the button and plays 0.4 seconds. It then asserts only that the ball has no owner, that the player was the previous owner and that ThrowBall is playing. No receiver is placed, so whether a team mate reacts is left to chance. I will set fixed positions. The player goes to (32, 0, 8) with identity rotation, facing +z. team.playerVariables[1] goes to (32, 0, 23), straight ahead. I call receiver.PauseInPlace(5) only after the 0.6-second play, so the pause is fresh when the pass happens and nothing earlier can clear it. One Scenes.Frame after release I assert that playerPausedInPlace is false and pCThirdPersonController.recievingBall is true. Then I play 0.3 seconds, which with the extra frame is a little under the old 0.4 after release, so the existing assertions still hold.

In the stomp test, after the first StompHit hurts the downed player, I first assert that player.playerIsPaused is true. Then I send OnTriggerExit with the downed player's Ragdoll collider to act as the attacker stepping off, and send StompHit again. The animator should be in BreakAnimation, playerIsPaused should be false, and downed.ragdollController.playerOpenToGroundAttack should be true again. This catches an attacker stuck paused, or a downed player left locked against later attacks. Since only the test file changes, these assertions depend on the controller code already behaving this way. That still needs a look.